In the GM class, a couple of small helpers use temporary locals and redundant ternaries that make simple logic read as more than it is. The code should be tidied for readability so it is easier to maintain, with no change in what it does.

The init timer adds to _timerForInit using Time.deltaTime, or Time.unscaledDeltaTime when Time.timeScale is 0 (pause). Today it first copies that value into a local called delta and then adds it. The local exists only to be consumed on the next line, so I can put the ternary straight into the += and drop it. CheckBestScoreImmediate has the same kind of clutter. It computes a bool with "num > _bestByteCount ? true : false", stores it in state, then returns it. The comparison already gives the bool, so the method can return it directly.

Neither edit changes behaviour. The pause-aware timing keeps the same condition and the same two delta sources. The best-score check keeps its strict > comparison, so a score equal to the best still returns false. I'm making the same kind of cleanup in GameData.dT and renaming vague locals elsewhere. Existing tests, if any, should still pass: the timer still advances while paused, and an equal score is still not a new best.